In CheckPermissions, the local variables that hold the storage and location permission check results carry cryptic abbreviated names (ckspResult, cklpResult). Anyone reading or maintaining the startup permission flow has to decode them. Give these locals descriptive names that say which permission each holds, so the method reads clearly. Behavior must remain exactly the same.

CheckPermissions first asks the MFIStoragePermissionControl service for the storage permission state. On Denied it returns false. On PersistentDenied it shows the finish-app dialog with the storage message and returns false. It then does the same with MFILocationPermissionControl, using the location message. The results sit in ckspResult and cklpResult. These are unclear abbreviations that differ by a single letter, so it is easy to mix them up or to compare the wrong one against the wrong enum. I'll rename them to storagePermissionResult and locationPermissionResult.

The new names spell out which service and enum they go with, and that matches how the rest of the method reads. This is a pure rename. Both variables are local to this method, so nothing outside it refers to them and no other file needs to change. The control flow, return values and dialog strings stay the same, and so does the order of checks: storage before location. No new test is needed beyond confirming that it compiles. Any existing permission-flow tests should pass unchanged.